The category browse action names its selected values `position` and `catalog_id`, and the class summary talks about a position and a catalog id. Those names don't describe what the values are: the category's display name and its id. This misleads anyone reading the code or the logging around it. The naming and documentation should say plainly "category name" and "category id", with no change in behavior.

In `KfiBrowseCategoriesProvider`, the selection result is deconstructed into `position` and `catalog_id`. The first value is logged as the selected category and used as the visible part of the `ObjectReferenceUtil.Create` display string. The second is the id that identifies the category on the server. The inline comment already admits that "position" is really the category name. The class summary repeats the misleading wording, describing the reference as built from "its position and catalog id". No logic is wrong; the names simply hide what the tuple holds.

I'm renaming the deconstructed locals to `category_name` and `category_id` and updating the summary and inline comment to match. Tuple deconstruction is positional, so order is all that matters and the element order stays the same. The log message, the clearing of `display_values`, and the single added reference all keep their current behavior. Renaming only locals, rather than touching the browse result's declared element names, keeps the change inside this method. A test would only need to confirm that the stored reference and the logged name are unchanged.